In the conflict-resolution code, two local variables have meaningless names. One is `temp1`, the client that replaces a food when a substitute is chosen for a container. The other is `temp`, the serialized copy of an item that is pasted into the favourites diet. Anyone reading these blocks has to trace each assignment to find out what the variable holds. I want both renamed to say what they contain, with no change in behaviour, so the substitution and copy-to-favourites paths are easier to follow and review.

In the substitution branch, when `nuevo.AlimentoAnterior.ID` differs from `nuevo.Alimento.ID`, the code looks up the plan for the container. It then builds a new client through one of three `pa.Alimentos.AgregarCliente` calls, chosen by whether the food has a database code and source, is a `CIAAlimentoTabla`, or has to be cast to `CIAFuenteCQ`. The result goes into `temp1`, which then takes slot `i` of `c1.Nodos` and gets `c1` as its `Contenedor`. After that, `almEstandar` loses its container and is removed from the plan. In the favourites block, `temp` holds the string from `MPUtil.CopiarEnCadena(item)`, and that string is passed to `MPUtil.PegarDesdeCadena` with -1 as the position.

Nothing here is broken. The only problem is that `temp1` and `temp` say nothing about their contents. I'm renaming them to `nuevoCliente` and `copia`, because those names match the existing comments: one is the substitute client taking the old food's slot, the other is the copy being pasted. I considered pulling the three near-identical `AgregarCliente` branches into a helper. The first two branches even make the same call. But that would change structure inside conflict logic that is easy to get wrong, and a rename should stay purely mechanical. Merging those branches can be its own change if it's wanted.

Each variable is local to its own block, but that alone does not rule out a clash with a name declared in an enclosing scope. I still need to check that neither `nuevoCliente` nor `copia` is already declared in an enclosing scope in this method, because C# would reject that. Every use of `temp1` has to change: the three assignments, the `c1.Nodos[i]` store and the `Contenedor` assignment. Both uses of `temp` have to change as well. The `finally` that clears `Configuracion.CopiarPegarAFavoritos` is untouched.

Since behaviour doesn't change, no new test is needed. Existing coverage, if any, should still pass. It should confirm two things: after a substitution the new client sits at the same index in `c1.Nodos` and the old one is gone from the plan, and copying to favourites still appends to the favourites diet and resets the flag. A clean compile is the main check.